The villain scripts carry redundant casts and qualifiers that newer C# and Unity APIs make unnecessary. Examples are `as GameObject` on `Instantiate` results, a second `(float)` cast on the divisor of fractions, and the full `UnityEngine.Random` path where `Random` already resolves. This is noise that IDE analyzers flag. The goal is a tidier codebase with identical gameplay behaviour.

In `villainCommon`, `shielded` instantiates the `spark` prefab and then applies `as GameObject`. That cast is redundant if `spark` is declared as a GameObject, because the generic `Instantiate` overload already returns that type. The declaration of `spark` still needs a check. If it is typed as `Object`, dropping the cast would not compile. `updatelifebar` computes `(float)life / (float)startlife`. Once the numerator is a float, the divisor is promoted anyway, so the second cast does nothing and the result is unchanged. `unifiedhit` and `unifiedhit_single` write `UnityEngine.Random.Range`, while `shielded` in the same file already uses plain `Random.Range`. That suggests `Random` resolves to Unity's class here, so the qualifier can go. I need to confirm there is no `using System;` that would make `Random` ambiguous.

The same cleanup belongs in `villain`, which has a `(GameObject)` cast and an `as GameObject` cast on `Instantiate`, plus the hitbar and lifebar fractions. It also belongs in `FramerateCounter`, which has extra parentheses and `string.Empty +` concatenation. I am not changing behaviour. Rather than adding tests, I will check that the project compiles and that the lifebar fill amounts and the sound selection behave as before in play mode.